The Windows service helpers have several problems. Setting a service's start type reports success even when the service's registry entry does not exist. Reading the start type asks for write access it does not need. Starting a service that is still stopping fails instead of waiting. Registry keys and service controllers are left open after use. The helpers should report failures accurately, start reliably, and release what they open.

The start-type setter opens SYSTEM\CurrentControlSet\Services\ plus the service name for writing. It writes "Start" only if the key exists, but it returns true regardless, so a misspelled or missing service looks like success. I'll return whether the key was found and close it after writing. The getter opens the same key with write access only to read "Start". That can fail for callers without write rights, so it should open read-only and close the key afterwards. This matches how the registry helper's FindKey now takes a writable flag and lets reads pass false. The ServiceController instances in the start, stop and related methods are never disposed. A finally block that disposes them covers both the return paths and the catch paths. Wrapping each in a using block would also work, but finally keeps the existing try/catch shape.

In the start method, StopPending is grouped with Stopped, so the method goes ahead while the service is still shutting down, and that is probably why the start fails there. I'll first wait for Stopped when the status is StopPending. WaitForStatus without a timeout can block if the service never finishes stopping, which is worth keeping in mind. A test should check that setting the start type of a nonexistent service returns false.